In the juice game, dropping fruits into the machine in quick succession can break the complete button. If a fourth fruit is dropped before the third finishes its move, the button never slides into view and the player cannot finish. Each fruit should still reach its slot, and the button should appear exactly once.

In juicegameC, each fruit is tweened to its slot with DOMove over 0.5 seconds. The OnComplete callback checks fruitTrans.parent.childCount==3 before running the button's DOAnchorPosY to -75. That count is read when the tween ends, not when the fruit was dropped. So if a fourth fruit is parented before the third one arrives, the count is already 4 and no fruit ever sees 3. The button then stays at 600.

The fix is to test the childCount captured at the drop, which is already a local there. This keeps the tween running once and only for the third fruit. I still need to confirm that the local holds the post-parenting count. The existing test drops three fruits with 1.1 seconds between them, which hides the race. I'll change it to drop four with 0.2 seconds between each, then run 1.1 seconds. It should check that there are 4 children at fruitpos 1–4, that the apple is back on the menu, and that the button ends at -75.